When a voucher is saved with VAT declaration lines and one of the later lines fails to insert (for example, an invoice number longer than its column), the earlier lines stay in CTU_GTGT. The declaration is left half-written against the voucher. I want the VAT lines of one save to go in all together or not at all. If any line fails, none of them should remain. The voucher itself is still kept, as it is today. The keys given to the lines of a single save must also not collide.

Right now save() walks frmKeKhaiThue.tbl_temp and calls m_updateData.Insert("CTU_GTGT", htable) once per row. Each call runs on its own, so when row two throws, the catch hands the exception to WELTADOR.ExceptionHandler.Process and returns false. Row one is already committed. I'll open one Npgsql connection from frmParent.m_strCon, begin a transaction, and pass conn and ref tran into the Insert overload. On success I commit. In the catch I roll back if a transaction exists, and in finally I close the connection. The early return when tbl_temp is null happens before the connection is opened. The finally block still calls Close on the never-opened connection, which I expect Npgsql to accept, but I should confirm that. I also need to confirm that the Insert overload really uses the passed connection and transaction.

Key generation breaks once the inserts become uncommitted. addDataToHashtable_kkthue computes PR_KEY as max+1 from CTU_GTGT through m_getData on a separate connection. That connection cannot see the rows pending in my transaction, so every row of one declaration would get the same key. I'll switch to the getprkey stored procedure through GetDataAsIntBySP, passing the table and column names as $2 and $1, which is probably how other screens allocate keys. It is called once per row, so each row gets a distinct key even before commit. I'm not reading max inside the transaction, because that still lets concurrent savers pick the same key.

A test should save a voucher with two VAT lines where the second has a 51-character SOHD_KH. It should then assert that the success message appears, that the voucher exists, and that zero CTU_GTGT rows reference it.